Two bugs in the state manager. When loading the user state fails, an error is shown but loading carries on with bad state. When a device is moved to an empty port, the remembered assignment is keyed by the wrong identifier, so it is not found later.

In the load path, the catch block reports the failure with the StateManager_UserStateTitle_Error and StateManager_LoadUserStateFailed_Error strings plus the exception message and stack trace, then falls through. The code after it attaches handlers as if the user state were valid. I'll return right after the error is shown. Loading then stops cleanly instead of wiring handlers onto a partial or default state. Whether callers cope with an early exit still needs a look.

When a device is moved to an empty port, the code writes to m_portAssignment inside the lock using port.Identifier as the key. The comment there even says this is deliberate. But the point is to remember where a device went, so the key should be port.Device.Identifier. Readers of the map probably look it up by device identifier, and I need to check each one to confirm. The next line reads port.Device anyway, so I assume a device is present here. I should still check that a null device is guarded earlier. I'll rewrite the comment to match. A test should move a device and then assert that its new port name is stored under the device's identifier, not the old port's.